Round-tripping settings through the device blob silently corrupts values. A counter time above 65535 comes back from a blob wrapped to a much smaller number. A counter setting whose derived count does not fit in 16 bits is written as a wrapped count. An oversized threshold voltage wraps to a small count instead of being treated as out of range. A truncated blob is half-applied while the error is only logged. Out-of-range values should be held or reported, never wrapped, and callers must learn when a blob cannot be decoded.

FromBlob reads the two 16-bit counter counts and turns them into times as 20000000 divided by the prescaler factor times the count. It then casts the result to ushort, although In1_counter_value_up and In1_counter_value_down hold unsigned ints. A computed time of 100000 is therefore stored as the wrapped remainder. The fix is to cast to uint. The write path has the mirror problem. ToBlob casts the derived count to ushort, so a short counter time whose count exceeds 65535 becomes a meaningless small count. Here I want a checked conversion, Convert.ToUInt16, so the overflow raises instead of producing bytes.

calcV has the same pattern for thresholds. Its comment already admits that the cast wraps. Clamping to ushort.MaxValue keeps normalize's existing rejection of counts above 4092 working, whereas wrapping can slip a high voltage under that limit. I clamp here rather than throw because normalize already owns the range check.

FromBlob currently catches every exception, logs it, and carries on. A three-byte blob sets Connector and then quietly stops, leaving a mixed state. The catch should still log and then rethrow, so a short blob surfaces as an EndOfStreamException from the reader. The tests should pin several things: a counter time of 100000 survives a round trip, a counter value of 100 yields a blob of 55 zero bytes (probably ToBlob's existing failure path, which I still need to confirm), and a truncated blob throws.